In the 2P branch of the voice chat button handler, the local that holds the 1P object's VoiceChatInfomation component is named voiceChatManager, which suggests a different kind of object and hides which player it belongs to. It should be renamed so the code reads clearly, with no change in behaviour.

In this case, after toggling the 2P send state through VCInfo_2P and ChangeEnabled_Second, the code checks whether voiceChatObject_1P exists. If it does, it fetches that object's VoiceChatInfomation into a local called voiceChatManager and reads SendVoiceEnabled_First into voiceChat1P_bool. The name says "manager" although the value is the per-player info component, and it does not say it belongs to 1P. That is confusing right next to VCInfo_2P and voiceChatObject_2P.

I am renaming it voiceChatInfomation_1P, which follows the component's type name, spelling included, and adds the player suffix that the nearby names use. Only this one local changes. It is scoped to the if block, so no other code refers to it. The null check, the component lookup and the call stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Existing checks on the 1P state after a 2P toggle should still pass unchanged.